Editing an existing salary element without changing its date fails the same-date duplicate check. The element matches its own stored record and is reported as a duplicate of itself. Saving it should be allowed. A genuine duplicate for the same employee on the same date should still be reported.

HasAnySalaryElementSameDate queries active salary elements for the same employee whose ElementDate equals the given one. If the list is non-empty, it reports a conflict. On update, the record being saved is already in the database with that date, so it always finds itself. The code check already excludes the element's own Id. This method should follow that pattern, so both checks treat edits the same way.

The simplest fix is to add a condition to the query that salaryElement.Id differs from the element's Id, passed as a named parameter. I'd rather do that than filter the returned list in memory, because it keeps the count test unchanged. One case needs care. For a new element, the Id is probably zero or unset, and "<> 0" should then match every row. I still need to confirm how an unsaved Id is represented; if it can be null, the "<>" comparison may need a different form.

Exact time-of-day matching stays as it is. A test should check three things. Re-saving an existing element with an unchanged date reports no duplicate. A second active element for the same employee on that date still reports one. A new element on an occupied date is still caught.